The run's event class declares its own delegate types plus an item-collected event that nothing appears to listen to. I want it cut down to what is actually used. Collecting coins must still add to DataCenter.totalCoinsGain, and dying must still notify game-over listeners.

Right now MyEventDelegate declares GameOverDelegate and ItemCollectedDelegate and exposes one event of each. ItemCollected adds the coins to DataCenter.totalCoinsGain and then raises OnItemCollected if anyone is subscribed. I need to search the project to confirm nothing subscribes to OnItemCollected before I remove it, and the in-run GUI's coin and distance labels are probably going away alongside it. Once the event is gone, ItemCollected only does the addition. The header comment about listeners hearing of coins after the addition would then be wrong, so it needs rewording.

For OnGameOver, a plain System.Action fits better than a custom delegate type. Its subscribers, such as GUIUpdate's ShowRevive, take no arguments, so += and -= should still compile. I'll check every subscriber's signature to be sure. I'm choosing to delete the unused event rather than keep it "just in case", because a dead hook misleads readers.

Tests should pin down two things: a coin pickup still raises totalCoinsGain by its amount, and a runner's death still brings up the revive offer.